The two-sided trial bounds module still calls the power-setup and exact-power routines by their old helper names. Those helpers are being renamed across the project, so this module has to follow them. Otherwise it stops building and its power results drift from the rest of the solver.

Today the module fills N with the power and beta entries and then calls TrialPowerCalculator.InitializeTrialSetup, passing B.Finish, B.iter, the Old1/Old2 values, x, N and y. In the branch that does not simply set B.PowerTrial to ConstantKeyValue(5), it calls TrialPowerCalculator.ComputeExactPowerGrid(x, y, z). It then reads the active test's BetaTrial from y and takes power as ConstantKeyValue(0) minus that value. Other modules are moving from ApproximationMath.ComputeNormalCdf and ComputeZAlpha to ComputeTailValue and SolveLowerBound. In the same way, the setup and exact-power routines now go under PowerCalculator13 as SetupSinglePower and ComputeExactPower.

I am only pointing the calls at the new names. The argument lists, the order of the calls and the BetaTrial complement stay exactly as they are. I am not adding a compatibility wrapper under the old names, because every caller is moving together. Other callers of the old routines probably exist and still need a look. A test should check that, for fixed inputs, PowerTrial comes out the same as before on both branches.